The text "look" report of the game, which the tests read, leaves out two things. On the win screen it names the winner but not whether the fireworks play. When the settings panel is open it says nothing about the game speed, the volume, the volume icon or whether the music is muted. Tests of the win celebration and the settings need this in the look output, and so does anyone driving the game by text.

Right now the look output, inside the block that already has the gameEngine, writes one line for the win screen. That line takes the bigPlayerColor image under engine.winContent, strips "player" from its sprite name and prints who won. Any fireworks are invisible to the report. I'll keep that line and add to it the number of pumpum components under winContent, from GetComponentsInChildren. A count shows both whether fireworks fire and how many, which a yes/no flag would not.

The settings line goes after the engine block, since settings are not tied to the engine being found. It uses FindObjectOfType for settingsHandler and reports only when that exists and m_settingsBG is activeInHierarchy, so a closed panel adds nothing. The line gives m_gameSpeedText.text, then m_vol formatted with CultureInfo.InvariantCulture so the decimal point is the same on every machine, then the volume icon's sprite name. I use ?. there because the sprite can be null. Last comes "muted" or "on" from whether the Image on muteTexture is enabled. The file probably needs a using for System.Globalization if it lacks one. Tests should check this line after opening settings and after changing speed, volume or mute, and the firework count on a win.